The fire department decoration's character state still refers to its animations through an instance member (`this.CharaAnime.…`). The reworked character-state base and the other decoration states (the Viking boat, the Xmas church) name animations directly as `CharaAnime.Wait`, `CharaAnime.Sitdown` and so on. As it stands, this state probably does not build against the new base. That blocks the project and leaves the fire department routines inconsistent with their siblings. The cats should keep climbing the pole, ringing the bell, cheering and walking off exactly as they do now, with animation references written the same way as in the other states.

Each routine in this state passes an animation identifier to the base helpers. `PlayLoop`, `PlayAnimeAsync` and `PlayAnimeAndMoveAsync` all receive `this.CharaAnime.RopeClimbing`, `this.CharaAnime.Wait`, `this.CharaAnime.PaintNonBlush`, `this.CharaAnime.FishingSuccess` or `this.CharaAnime.GladMute2`. The `this.` qualification means these values are read through a member of the state object.

The new states written against the reworked base use `CharaAnime.Wait` and `CharaAnime.Sitdown` with no receiver. In `animeManager.PlayLoop(CharaAnime.Wait, false)`, `CharaAnime` reads as a type holding the animation identifiers, probably an enum or static class. It does not read as a property of the state. If the base no longer carries an instance member called `CharaAnime`, every `this.CharaAnime` here is a compile error. That is the most likely reason this file has to change. I still need to check the base class to confirm that no such property survives there.

The fix is to drop the `this.` and name the type directly at every call site. That covers the pole climb to `path[4]`, the bell loop, the pole climbs starting at `path[13]` and `path[5]`, the `FishingSuccess` celebrations with count 3, and the guests' `GladMute2` cheer with count 2.

I considered re-adding an instance property on this class that forwards to the type. I reject it. It would keep this state different from every sibling. It would also create the C# situation where a member and a type share one name, and the compiler then has to decide which one a simple name refers to. Referring to the type directly gives one clear way to name an animation across all states.

Everything else stays as it is. The direction checks stay. The `SetPoolUse` true/false bracketing around the pole segments stays, so the pole is released after the loop over indices 14 to 16 and after the loop over 6 to 7. The 0.2 second wait inside the bell loop stays, along with `SetCatJingle`, and so do the random 1 to 2 second idle before the guests cheer and the reverse walk over path points 1 then 0. Only the way the animation value is reached changes. So timing, paths and shared-pole behaviour should not move at all.

The one edge case is name resolution. If this class or its `CharacterState_DecopartsBase` parent still declares a field or property named `CharaAnime`, the unqualified name would bind to that member instead of the type. The rewrite would then compile but could mean something different. I will search the base chain for such a member before relying on the plain type reference. I also want every `this.CharaAnime` in the file gone, not only the ones in the routines I touched. A leftover one would keep the build broken.

For verification, the first check is simply that the project compiles with this state against the new base. Beyond that, a test should pin down the animations each routine requests, in order. The pole users should go through `Wait`, then `RopeClimbing` for the climb and each segment, then `Wait`, then `FishingSuccess` played 3 times. The bell ringer should alternate `Wait` and `PaintNonBlush` for each loop count. The guests should show `Wait`, then `GladMute2` played twice. A sequence check like this would catch any identifier that ends up resolving to a different animation after the change.